The local variables in the upgradable item data class have generic names like num, text, array and value. They say nothing about what each one holds, so the total-upgrade count, the data-string builder and the parser that restores stats from that string are harder to read and review than they need to be. The wanted result is descriptive names that follow the project's prefix style, with the same behaviour and the same saved-string format.

GetTotalUpgradesCount adds up stat.Level over m_stats in a variable called num. GetDataString builds a string in text by appending ":" plus the type and "," plus the level for each stat. SetItemData loops four times. Each pass splits strData on ':' into array and takes the element at i + 1. It finds the last comma, stores that index plus one in num, and parses the part before the comma as EStatType through Enum.Parse. It reads the single character at num as the level. None of these names says what it holds, and num even means two different things in the same class. I'll rename them in the project's Hungarian style: nTotalUpgrades, strData, aStatStrings, strStat, nSeparator and strStatType. The same kind of cleanup is going through other classes, such as MarketplaceItem, Seller and EndGame.

This is a pure rename. I won't also hoist the Split out of the loop or fix the parsing of one character only, because the comments already note that a level of 10 or more can't be restored, and mixing in a behaviour fix would make review harder. The local in GetDataString gets the same name as the SetItemData parameter. That is fine because they are in separate methods. Tests should pin down behaviour that stays the same. A round trip of GetDataString into SetItemData must keep types, order and single-digit levels. GetTotalUpgradesCount must still return the sum of the levels.